When another user updates a record they did not create, the update check returns the stored record unchanged whenever the config lookup comes back. That happens even when the lookup finds no config rows for the updater. An empty result should not count as having the config, so the rest of the check runs for those users.

Right now, when UpdatedBy differs from the stored CreatedBy, the code asks DTO.Config for rows matching the updater's UserFK. It returns CurrentValue as soon as the list is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every updater, and the UserData lookup after it never runs. The fix is to treat "has config" as non-null and Count > 0.

The same null-only test appears in many sibling models. Some of them use the inverted form, a null check that should also take a Count of zero. All of them need the same correction so they agree. I am not changing DTO.Config to return null on empty results, because other callers may rely on getting a list back. Tests should cover three cases: an empty config list continues on to the UserData path, a non-empty list returns CurrentValue, and null still continues.